Tests that depend on the local SMS room server on port 18081 are unreliable. A server left over from an earlier run can still hold the port, so a new run may talk to the old server and its old records file. When the tests run under faketime, the server gets the fake clock too. Each run should get its own fresh server that keeps the real time and goes away when the run ends.

Right now the setup starts sms_room_server.py and relies on an AppDomain.DomainUnload handler to kill it. It then polls the port up to 100 times at 100 ms intervals and returns on the first connection that succeeds. If the previous run's server is still alive, the new process probably fails to bind, but the poll still succeeds against the old one. The DomainUnload kill also probably does not fire when the runner is killed outright. So instead I pass the current process id to the script. The script still needs a matching change so that it watches that pid and exits within about a second of it disappearing. With that in place, the DomainUnload handler can go.

Before starting the server, I wait up to 50 × 100 ms for the old listener to go away. After starting it, I wait up to 100 × 100 ms for the new one to appear, with both checks sharing one Listening helper. I remove LD_PRELOAD from the child's environment so that faketime only affects the .NET tests. A test should pin down date-dependent results, for example the county day lists, under back-to-back runs.